Agricultural improvement market value records stop working once the table's ids pass 127. Editing such a record fails with an error, and deleting it from the list does not remove the selected record. Tables grow past that size in normal use, so edit and delete need to work for any record id, not just small ones.

The edit form builds its model with Convert.ToSByte on the selected id, which throws OverflowException above 127. Its own comment says so, and the exception is caught and shown. The list form's delete reads the first cell with Convert.ToInt16 and then casts it to sbyte. An id such as 200 wraps to a negative number, so the delete probably targets a missing or wrong row without any error. The real limit is the model's Id type, so I'll widen it to int in the domain model and repository rather than range-check the values. A range check would only turn the failure into a clearer refusal. Then both forms assign the id directly. The tree-type and property-class combo casts to sbyte are a separate matter and stay as they are.

The existing test needs to reach ids above 127. Setting the table's AUTO_INCREMENT to 200 before the add does that. The test should still add, edit and check GetUnitValue. It should then select the new row in the grid by id and click delete, answering Yes. It should assert the "Delete 1 selected record?" prompt appears and that GetRecordByID returns nothing. The cleanup in finally also loses its sbyte cast.